The batch-print BOM template builder strips the trailing comma and line break after the last column entry. It assumes each line break is two characters. On a host where the line break is one character, the cut also eats the closing brace of the last entry and the JSON comes out broken. The trim should work whatever the platform's line ending is.

At the moment, once the column list has been written with AppendLine, the code calls sb.Remove(sb.Length - 3, 3). The comment says each line ends in "}," plus a CR LF, so three characters means the comma and the two-character break. AppendLine actually writes Environment.NewLine. Where that is a lone "\n", removing three characters takes the "}" with it. The fix is to work out the length as one comma plus Environment.NewLine.Length and remove that many characters. I could have trimmed whitespace first, or joined the entries before writing them. That would be a bigger restructure, though, and the same "Remove(Length - 3)" idiom sits in the sibling BatchPrint builder in two places and needs the same change. I'll change the comments too, so they no longer promise "\r\n".

This leaves the empty-column case alone: with no entries, the cut still reaches into the "[" line. The leftover sb.ToString(sb.Length - 1, 1) call has no effect and stays. A test should build the text with at least one column and check that the last entry keeps its "}" and that "],detailData" follows it directly.